The main window's mouse handling does not build against the rest of the window class. It refers to a freehand tool value that the tool list does not define, and it calls the dialog-open and primary/secondary option checks in a form that no longer matches how the other parts of the window use them. The mouse handler should compile and behave as before. Dialogs should still swallow presses, and pan, zoom and window/level syncing should still follow the options. Freehand drawing should start from the freehand tool.

The mouse-down handler starts freehand drawing when the tool is Tool.Pencil or Tool.FreehandRoi. The Tool enum defines Freehand right before Pencil and has no FreehandRoi, so that branch cannot compile. The toolbar path that picks Freehand expects this check to catch it. The handler also calls IsDialogOpen(), IsSecondaryOptionChecked() and IsPrimaryOptionChecked() as methods. The other pieces of the window, the key handler and the drag and slice code, now read these as plain members with no call, so they are probably properties. This file is out of step with them.

The fix is to match the existing names and not rename them back. I swap FreehandRoi for Freehand. BeginFreehand still receives toolToHandle == Tool.Pencil, so only Pencil is flagged and Freehand behaves as a freehand ROI. I drop the parentheses on the three checks and keep their conditions as they are: a press while a dialog is open sets the status text, marks the event handled and returns. Pan and zoom call PropagateSeriesState only when the secondary option is checked. The window/level path returns early unless the primary option is checked. I should search the rest of the project for other FreehandRoi or call-style uses of these members. Other files may also still need the same change.

A test should check the following. With the Freehand tool, a press begins a freehand drawing with the pencil flag false and captures the mouse on frameBorder. With Pencil, the flag is true. An open dialog swallows the press with no tool or capture change. Pan and zoom propagate state only when the secondary option is on. Window/level changes reach other panels that have a series only when the primary option is on.